In the "For Me" menu list, when some menu sections have no options, the headers show the wrong titles. Tapping an option can also open the wrong section's item. Headers and navigation should match the sections that are actually displayed.

Today the header binding takes the section number from GetSectionFrom(position) and reads _viewModel.MenuSections[section] directly. The click handler passes that same number to NavigateToOption. That section number counts headers that appear on screen. Sections whose MenuOptions is null are probably not rendered, so the header count drifts from the view model's list index after the first skipped section. The fix needs a mapping from shown index to real section. I'll walk MenuSections, count only sections with non-null MenuOptions, and return the one at the shown index.

For navigation, the view model still expects a real index. So I convert back with MenuSections.IndexOf on the mapped section rather than changing NavigateToOption's contract. If the mapping finds nothing, it returns null and IndexOf gives -1. That case shouldn't arise if the counts agree, but the item count and option lookup code probably use the same skip rule and still need a look. A test should use a list with a null-options section in the middle and check the titles and the navigated index of later sections.